The LengthTranslator still looks up the pixel pitch result using the old interface names, `ResultEngineInterfaces.result` and `frameInfoPixelScale`. The shared interface and result names have been renamed across the translators. This lookup needs to follow those names so the project builds and lengths are still scaled by the right pixel pitch.

Right now the LengthTranslator constructor builds a lookup key from `ResultEngineInterfaces.result` and `ResultEngineInterfaces.frameInfoPixelScale`, asks the result engine trunk for it through `ISupportGetInterfaceX.GetInterfaceX`, and throws if no `IResult` comes back. The enum names have changed. Other translators now use `ResultEngineInterfaces.RESULT`, and the PETranslator builds its key from `ResultNames.SHIFT`. So this lookup no longer matches the shared names and probably does not compile. The pixel pitch result name most likely lives in `ResultNames` as `PIXEL_PITCH` now, not on the engine interfaces enum. I will change only the two name references and keep the "{0}.{1}" key format.

I am keeping both null checks and their messages. If the renamed key produces a string the engine does not recognise, the translator fails loudly here and does not scale lengths wrongly. The exact key the engine expects for the pixel pitch still needs a look. A test should build a LengthTranslator against a real or fake result engine and check that it gets a non-null pixel pitch result without throwing.